The store UI misbehaves in two ways. Items of equal rank are ordered inconsistently, because the rank comparison treats two equal items as each "less than" the other. Sorting can then shuffle them unpredictably or fail. In the black market, each tab click or full refresh starts another refresh countdown, and several countdowns write the same label at once. Equal ranks should compare as equal, and only one countdown should run at a time.

Right now SortByRank returns 1 when the first rank is higher, but it returns -1 in every other case where both rows are found, including when the ranks are equal. That breaks the comparer contract. Comparing an item with itself gives -1, and swapping two equal items gives -1 both ways. The sort can then produce an arbitrary order or even complain about an inconsistent comparer. I'll return -1 only when rankA is less than rankB and 0 when they are equal, so the comparison becomes antisymmetric. The branch for missing rows already returns 0 and stays that way. I'll also fix the summary comment, which currently documents the -1 behaviour as intended.

For the countdown, SetRefreshTime calls StartCoroutine(CountSeconds()) and discards the handle, so every call adds another loop. I'll keep the handle in a field and stop the previous coroutine before starting a new one. I prefer this to a boolean "already running" guard, because a fresh refresh probably needs the countdown restarted against new data. If the component was disabled, the stored handle may be stale. Stopping a coroutine that is no longer running should be harmless, but that is worth confirming. Tests should check that equal ranks compare as 0 in both directions and that calling SetRefreshTime twice leaves exactly one countdown running.